Building a `DatosCFDI33` from a byte array leaves a temporary .xml file behind in the temp folder on every call. Under repeated use these orphaned files accumulate without limit. The constructor should load the XML and leave no temporary file behind, even when loading fails.

Right now the `DatosCFDI33(byte[] xml)` constructor builds a random path under `Path.GetTempPath()`, writes the bytes there with `File.WriteAllBytes`, calls `odoc.Load(ruta)` and then `Init(odoc)`. The file is never removed, and the summary comment even says so. I want the file gone once `XmlDocument` has read it. I could skip the disk entirely and load from a `MemoryStream`. That would change how the document is loaded, though, and the narrow fix is cleanup. So I keep the write-then-load approach and wrap `odoc.Load` in try/finally with `File.Delete(ruta)` in the finally.

This way the file is also removed when `Load` throws on malformed XML. `Load` has already finished reading and released the file before the delete runs. `Init` only uses the in-memory document, so deleting before it is fine. If `WriteAllBytes` itself fails, there is probably nothing to clean up. The summary comment needs updating. A test should construct from valid bytes and from invalid bytes, and check that no new .xml file stays in the temp folder in either case.